The firmware request message now takes two extra boolean options that every caller must give. The name `InitPanelMessage` is also meant to refer, in this code, to the Protocol825 message type. Until the panel message builder is brought in line, it does not fit either change.

What I want: the two places that build firmware requests keep behaving exactly as before, with both new options left off, and `InitPanelMessage` clearly resolving to the Protocol825 type. Firmware checks for AC825 panels must keep being queued as they are today.

The builder makes a `RequestFirmwareMessage` in two places, each time with three arguments.

- **In the command switch:** a request goes out only when `panelInfo` is an `Ac825PanelInfo`, and otherwise the builder returns null.
- **In the init path:** when `panelInfo.IdHardware` differs from `Ac825PanelInfo.IdHardware825`, a request with ID 0 is made for `IdHardware825`. Its priority is one above `initPanelMessage`'s.

The firmware request constructor now wants two more booleans, so both calls need them. The file already imports both the Protocol and Protocol825 message namespaces and resolves clashing names through aliases. `InitPanelMessage` probably lives in both, so I add an alias to the Protocol825 one, the same as the neighbouring aliases for `RequestFirmwareMessage` and the others. The other files that now import the same alias suggest the same reasoning there.

For the two new arguments I pass false and false explicitly at both call sites. I do not rely on any defaults the constructor might offer. These two callers are the ordinary firmware check, not whatever new flow the flags serve, and writing the values out makes that choice visible to the next reader. I leave the rest alone:

- the null return for other panel types
- the ID of 0
- the priority arithmetic

A test should build both messages and check three things:
- both new flags are off;
- the hardware ID and network are unchanged;
- the init-path request's priority is still one higher than the init message's.

Other callers of `RequestFirmwareMessage` elsewhere in the project still need a look, so they get the same treatment.